Outgoing invoices (RB16, job 25) have no tests for the path a user actually takes: saving from the invoice form's Print button. We need proof that an invoice saved and printed this way is fully posted, with the lines stored, the customer owing the total and the till receiving it. We also need proof that reopening that invoice for an update, changing a quantity and saving again replaces its lines and the debt instead of adding to them. The existing sales tests should also stop leaving their helper dialogs behind, so later tests do not run into forms left over from earlier ones.

The sales tests drive modal dialogs with a WinForms timer. It polls Application.OpenForms for a given dialog type, fills the dialog or clicks its buttons, and stops. The monthly invoice test and the payment-items test both do this, but neither disposes the dialog afterwards. A dialog shown modally is not disposed when it closes, so it probably stays around as a hidden form. A later test's timer that scans open forms could then find it and act on the wrong instance. I want each test to clean up after itself. So the timer records every dialog it touches, and once the button click returns, the test disposes them. I use Distinct because a tick can fire again before the dialog has gone and add the same form twice.

For the new RB16 coverage I go through MatEX_Prodazba_Izlezni_Fakturi_Stavki the same way its caller does. I set the Par_ properties (llojForme, TipDok 663550, selling point 663000, the customer's sub-account, dates, document and invoice numbers, due days, description), show the form, and fill two grid rows. I run Matematika_DDVMK_4 for each row and then mat_Shumat_Gjithsej, so the totals come from the form's own arithmetic and not from values I compute. Prg_Fin_Subanalitika is set to 1, as in the other posting tests, so postings go by sub-account.

The first test clicks Btn_Print. I expect the print-or-fiscal choice, MatEX_Prodazba_Select_PrintFisk, to appear, and I press b_Pecati. After that the print form MatEX_Prodazba_Print should appear, and I close it. This timer walks all open forms and skips invisible ones, because here two dialog types have to be handled in order, and any hidden leftovers must not count. The test pins the order of the dialogs, two rows in mat_stavki_out for the customer, a 663550 debt in mat_promet of 354, and a matching 354 credit under 102550 for the till. The 354 is one line at 118 plus a second at quantity 2. Whether the form currently saves and posts before printing still needs a look when I run it. If it does not, the form's save-and-print path has to be fixed too.

The second test uses one form instance per mode, Insert and then Update. The Update instance gets Par_OldFID, which I read back as the newest FID saved for the customer. The timer answers the choice dialog with b_Snimi so that the invoice is only saved. On update I assert that the grid reloads the item codes T9330 and T9331. I change the second line's quantity to 3 and save again. Reloading probably joins the article table, so the test inserts those two art rows first and deletes them in Finally.

What this test pins is replacement. There must still be exactly two lines, the line total must be 472 (118 plus 3 × 118), and the customer's 663550 debt must also be 472, not that figure added to the first save. If the update currently appends rows or postings, the fix belongs in the form's update path. Whether that is needed still has to be checked.

Cleanup deletes by customer account from mat_stavki_out, mat_findok_out and mat_promet. For mat_promet it matches either the client ID or the sub-account, because I am not sure which column each posting fills. Then it deletes the client row. Random client names keep parallel or repeated runs from colliding. The OnUi result is assigned but not asserted, the same as in the other tests.